After a load, the game is meant to stay paused until a player command actually unpauses it. Today any command executed while the game is already running clears that post-load hold, so the hold can lift unintentionally. It should end only on a real unpause.

When a synced command runs, the code afterwards checks `HoldPaused` together with `Find.TickManager.Paused`. If the hold is set and the tick manager is not paused, it assumes the command unpaused the game and clears the hold. That inference only holds if the game was paused when the command started. If it was already running, for example when a command lands on a tick before the hold has actually paused anything, then any unrelated command satisfies the condition and ends the hold. That contradicts the comment saying a command that unpaused the game ends the hold.

My fix is to record `Find.TickManager.Paused` into a local before execution, alongside the existing job and thing ID snapshots. The hold is then cleared only when the game was paused before and is unpaused after, which is a true paused-to-running transition. I prefer this to tagging particular command types as unpause commands, because mods or speed controls can unpause in ways I can't list.

A test should show that a non-unpausing command run while unpaused under the hold leaves `HoldPaused` set. A command that flips the game from paused to running should still clear it. A command that leaves the game paused should keep the hold.